When a view model is loaded, each table knows its columns and its related child tables, but nothing points back the other way. A column cannot reach its owning table, and a related table cannot reach its parent table. Both back-references should be filled in as the model is built, so downstream code can walk the graph upward.

The loader queries aad.ViewModelVEColumns filtered by ModelName. For each table it filters vmColumns by TblName and adds them to tbl.Columns. It also picks the vmTables whose ParentTblName matches and adds them to tbl.RelatedTables. Those links run downward only. Any Table or ParentTable member on the column and table objects is left unset, so consumers probably have to search by name to find an owner.

The simplest fix is to set the back-references in the same loop, right where each collection is filled. I set c.Table = tbl on every column in tblColumns and t.ParentTable = tbl on every table in relatedTbls. Both objects are already in hand there, and doing it in one pass avoids a second walk over the model. The column and table classes probably need these properties added, and that still needs a look. Root tables with no parent should keep a null ParentTable.

A test should load a model with nested tables and check three things: every column's Table is the table that holds it, every related table's ParentTable is its parent, and root tables have a null ParentTable.